The Deathmatch test only checks that a monster token appears and that taking it turns the player into the monster. Nothing checks that tokens stop at their cap as time passes. That limit should be pinned so a respawn regression cannot pile up extra tokens on the map.

The existing G40 test starts a PolarBase Deathmatch and waits for the Tasks phase and a Monster. It has the taker's MonsterForm ability become active, fires "OnTransformationIntoMonsterComplete" on the host and waits for IsMonsterForm. Then it ends. So the test says nothing about what the token spawner does after the first token is taken. If the spawner kept adding tokens without a limit, this test would still pass.

I'll extend the same test rather than write a new one, since it already sets up the match and the monster. After the transformation, I'll let the host run for 21 and then 20 more. That is probably a bit longer than a respawn interval, though I still need to check the spawner's timing. After each wait, I'll assert that exactly one entry in the tokens collection, which is probably gathered earlier in the test, is active. Checking twice catches both a missing respawn and a second token going past the cap. The test name should change to say the cap is part of the behaviour.